Some names in the MiteRix tool code are misleading. In the method that enables and disables the Tools menu items, the local flag for SQL Server 2000 is spelled as if it meant "SQL 200", while its neighbours are named vSql2005, vSql2008 and so on. Elsewhere, the one-shot timer that runs a window's first grid refresh has a generic designer name. I want these names to say what they are, so the menu gating and the timer are easy to read and search. Behaviour must not change.

The method reads ConnInfo.IsSql2000 into a local called vSql200, next to vSql2005, vSql2008 and vSql2008R2. That local is what gates mnuToolsMaintPlan and mnuToolsSQLMemory. The comment says both depend on an object that exists only on SQL Server 2000, so the logic is correct and only the name is off by a digit. A search for "Sql2000" misses it, and a reader could think it means something else. I rename it to vSql2000 and update its two uses, leaving the conditions as they are: SQLConnected && the flag. I'm not refactoring the flags into a version enum or a lookup, because this is a naming fix and a wider restructure would risk changing which menu items light up. I'll grep the method to make sure no other use of the old name is left. The compiler would also catch one.

Along the same lines, the jobs window's one-shot timer, which Load starts and which switches itself off before calling RefreshGrid, gets the name tmrFirstRefresh in place of timer1. The designer field and the Tick handler wiring have to follow the rename. The UI test looks the timer up by name through reflection, in its list with "ProgressTimer", and must use the new name. Otherwise its Get<Timer> lookup probably fails at run time rather than at compile time. The existing tests should pass unchanged otherwise. The menu gating for SQL 2000 connections does not need a new test, since its logic is untouched.